The handlers behind the Rem1 and Rem2 show-places and set-places boxes take a lock on the form, but they only release it if everything in between succeeds. If converting the text or writing the value throws, the lock stays held. Any other code that waits on the same lock can then hang for the rest of the session. Typical triggers are bad text in the other decimal-places box or a failed device write. The lock must always be released when the handler finishes, whether it succeeds or fails. A successful edit must still behave exactly as it does now.

Each of these handlers follows the same pattern. It checks that the edited box holds a number between 0 and 2.0. It then calls Monitor.Enter(this) and reads both the show-places and set-places boxes. It packs them as setPlace shifted left by 8 plus showPlace, then passes the result to SetValue with decplaces4 for Rem1 or decplaces5 for Rem2. It records lastvalue and finally calls Monitor.Exit(this). The Rem1 set-places handler also adjusts Tb_Rem1_Value.MaxLength, setting it to 5 in at least one branch, before it exits. Monitor.Exit is a plain statement at the end of the block, so any exception thrown before it skips it.

Several calls in that block can throw. The range check covers only the box being edited. The other box is read with Convert.ToDouble and then Convert.ToInt64, which can raise a FormatException on non-numeric text or an OverflowException on a huge value. SetValue talks to whatever sits behind it and can probably fail as well. When that happens the monitor on the form is never released. Monitor is re-entrant, so the UI thread itself would keep working. Any other thread that locks on the form, probably a polling or communication path, would block indefinitely. That is the hang the task describes.

The fix is to put everything between Enter and Exit in a try block and move Exit into finally, for every Enter/Exit pair in these handlers. A lock(this) statement would give the same behaviour and is arguably neater. However, the rest of the file uses explicit Monitor.Enter/Exit, and I want the locked scope to stay exactly as it is, including the MaxLength adjustments inside the Rem1 set-places block. I will leave the existing body at its current indentation inside the new braces. That keeps the edit small and the intent obvious, and nothing inside the locked region changes order or meaning. I am not adding a catch: the task is only to release the lock, and swallowing exceptions here would change error behaviour that callers or the outer handler may rely on.

Edge cases to consider: the exception still propagates after the finally runs, so whatever outer handling exists still sees it. Monitor.Enter sits outside the try, so a failure to acquire cannot lead to an Exit without a matching Enter. The ranges are unaffected. setPlace is at most 2 in the set-places handlers, so the shift stays well within a short there, and the else branches for out-of-range input are left alone. The Rem2 set-places handler appears in two places with identical bodies, and both need the same treatment.

Other forms or controls in the project probably use the same Enter/Exit pattern for their own decimal-place boxes. Those need the same fix so the behaviour is consistent everywhere. I should search for every Monitor.Enter(this) and check that each one has a matching Exit in a finally.

A test should pin down two things. First, put non-numeric text in the show-places box and edit the set-places box into range, or make SetValue throw. Then confirm that another thread can acquire the form's monitor with Monitor.TryEnter and a short timeout. Second, for valid input, confirm that SetValue still receives the packed value with the correct decimal-places argument and that lastvalue is updated as before.